The CCD utility classes, InFullfillmentOf among them, still depend on the NORMETO_Data and UMLS libraries just to get the sorted-list insert helper. They should build and behave the same without those dependencies, using the list helpers the rest of the codebase now uses.

Right now InFullfillmentOf loops over the guids, skips empty ones, builds a Fullfillment for each and puts it into fullfillmentList with NORMETOList.InsertIntoSortedList, ordered by Fullfillment.CompareGuid. That call is the only reason the file imports NORMETO_Data. The normeto.libs.UMLS import looks unused. The other CCD_Utilities classes (CD, PIVL_TS, IVL_PQ, ANY), the CQM measure classes and DataBean are being moved the same way, to ValneVo.Add, ValneVo.InsertIntoSortedList and ValneVo.SearchList_GetFirstMatching. Keeping this file on NORMETOList would leave that assembly reference in place for one call site.

I change only the class the helper comes from. The arguments stay the same: the ref list, the item and the CompareGuid comparer. The list therefore stays sorted by guid. I assume ValneVo lives in normeto.opti.utilities, which is already imported, but I still need to check that. I also need to check that it handles a null starting list and equal guids the same way NORMETOList did. A test should feed in unordered guids, including an empty one. It should assert that the empty one is skipped and that the output is sorted by guid, with the same handling of duplicates as before.